The TypeInfo `btp_IsAssignable` entry point, like the `btp_IsAssignable` functions on other wrapped types, lets any exception from handle conversion escape to the native caller, which can crash the host. These functions should report failures and return an error code, the way the other exports do.

At present `btp_IsAssignable` for TypeInfo calls `GenericMarshaler.ToNotNullInstance` on the incoming handle and returns 1 if the object is a `Dom.TypeInfo`, otherwise 0. Nothing catches an exception. The method is marked `UnmanagedCallersOnly`, so an exception from the marshaler, such as one for a null or stale handle, reaches native code unhandled, and that probably tears down the process. The doc comment even says there is no try/catch. I'll wrap the body in a try. On `PyInterruptContextException` it returns -1 without reporting, since that case is probably already signalled on the Python side. Any other exception goes to `ExchangeHost.ReportException` and also returns -1.

I'm reusing the error pattern the other exports probably already follow, not adding a different scheme. The comment changes to list 1, 0 and -1. The same edit goes into the other IsAssignable wrappers: XPath resolver, evaluator, namespace, Text, ProcessingInstruction, the accessibility RuleValidationResult and the HTML elements. A test should pass an invalid handle and expect -1 plus a reported exception. Valid handles should still give 1 or 0.